When "Zoom a la capa" is used on a layer holding a single point, its extent has no width or height, so no scale can be worked out. The map then cannot be drawn, and the view must stay usable. A later "Zoom a la capa" on the stations layer should still fit that layer correctly.

"Zoom a la capa" probably sizes the view by dividing the window by the layer's extent, with a margin of about 0.9. A one-point layer has a box like (25, 25, 25, 25), so that division gives an infinite or NaN scale. That value probably stays in the map's transform, and from then on GetX returns garbage, even after zooming to another layer. The real fault is that the degenerate zoom leaves bad state behind, not just that one frame fails to draw.

I want the zoom code to notice an extent with no size and refuse that zoom, so the current transform is kept. Padding the box to some arbitrary size is the other option, but it would make up a scale, so I'd rather skip. I still need to check how the zoom routine treats a box with width but no height. In the map test, I create a one-point shapefile and zoom to it. Then I select Capas[1] and zoom again, and check that 100 pixels map to 100 / (0.9 × min(Width/50, Height/75)) map units within 5%.